The scene-root declarations in SceneRoots list HUD and store objects that the scene no longer matches. They expect a MaxLimitText child under each of the Command, Power and Research buttons in the resource panel. They also expect the StorePanel to carry an Image component. Those expectations are stale, so the declared paths and components disagree with the actual scene. The declarations should describe only what the scene really has.

SceneRoots declares scene paths as strings. Each string has an optional list of components after a colon and an optional binding after an arrow. Three entries name HudPanel/ResourcePanel/CommandBtn/MaxLimitText, PowerBtn/MaxLimitText and ResearchBtn/MaxLimitText, and none of them lists a component or a binding. StorePanelRoot/StorePanel is declared with Animator and Image. These entries no longer describe the scene. If the declarations are checked or resolved against the hierarchy, the stale ones probably produce missing-object or missing-component failures, or leave lookups that nothing uses.

I'll delete the line holding the three MaxLimitText paths and reduce StorePanel to Animator only. I keep the neighbouring Fill Image entries, the Count bindings to Hud.CommandCountText, the flysourcedestinationObj points and the CloseButton and tab counter children as they are. The StorePanel entry stays, because its Animator is still needed and its child paths hang under it. The MaxLimitText entries carry no arrow binding, but code elsewhere might still look them up by path or read an Image from StorePanel, and that needs a look. A test should resolve every declared path and component against the loaded scene and confirm that nothing is missing.